The interval spike trap in TrapsLevel (SpikeTrapInterval1, lane z 12.5) starts with its spikes down. It should start with them raised and cycle on 2 s, warning 1 s, off 2 s, warning 1 s, then repeat. Players walking the lane from the way round should meet raised spikes first. The trap's start-on mode also needs to actually show the spikes raised from the first frame.

The scene builds SpikeTrapInterval1 and sets m_bStartOff = true on its SpikeTrapWithIntervalBehaviour, so the observed cycle is off, warning, on, warning. To reverse the order I can drop that assignment and use the behaviour's default. But the default path in the behaviour's setup is not right. In the else branch it sets m_enCurrentState to SS_ON, yet m_vPositionToReach is always set to m_vSpikeOffPos afterwards, and m_vInterPos follows it. The state says on, but the spike node is aimed at the off position. I need to fix that branch too, not only the scene.

In the behaviour, when it starts on, I place m_goSpikeNode at m_vSpikeOnPos. Then I take the target and interpolation position from the node's current localPosition rather than hard-coding the off position. That keeps the start-off path's target the same only if the node already sits at m_vSpikeOffPos there; that branch still needs a look. In the scene, I remove the flag and update the header comment to the new cycle. In TrapTests, the 165-frame sampling of the spikes' state should record exactly "on warning off warning". This shows both that the trap begins raised and that it moves through the whole sequence in order.